The trend charts stay empty. Asking for a user's health data averaged per day from a start date returns nothing, even when the user has measurements in that period, so weight and fat-percentage trends show no points. The daily-average query should return one averaged entry per day for that user, from the start date up to now.

The per-day branch builds its SQL by hand. It filters on userguid=@userguid, createdate>=@createDate and createdate<=@currentDate, and it groups by date(createdate). The parms array it passes is probably built with the name @createdate, all lower case. SQLite matches named parameters by exact name. If so, @createDate is never bound and stays NULL. The test createdate>=NULL is never true, so every row drops out and the grouping gets nothing to average. The simplest fix is to spell the placeholder to match the name the parameters already use. Renaming the parameter object would also work, but it would mean touching code that other branches may share, which still needs a look.

A test should add several readings for the current user on one day, one reading today, one reading outside the week, and one reading today for another user. A weekly chart should then show only this user's two daily averages, in date order. A month-long chart should also pick up the older reading. The chart tests that come with this change depend on exactly that.